The surveyor always broadcasts to 255.255.255.255, so there is no way to run a survey that stays on this machine, for example against 127.255.255.255 for local testing. Replies are also matched against the wrong field: a reply is kept only when its port equals the service number, so hosts answering for the wanted service are dropped. The ClientFound event is never raised when a new host appears, which leaves subscribers with nothing to react to. Replies arrive on socket threads, so concurrent updates to the found list can clash. Callers should be able to pass an optional broadcast address to the surveyor, and existing callers should keep working unchanged.

Right now the Surveyor builds its ClientBroadcast from the port alone, so every survey goes to IPAddress.Broadcast. In listener_ClientFound the filter compares e.ClientResponse.Port to ClientServiceID. That is the wrong field, because the service number travels as the reply's ID, so the comparison should be on ID. The handler adds one entry per IP by copying the list and reassigning ClientsFound, which fires the property change. It never calls OnClientFound, though, so the public ClientFound event stays silent. The any-match check and the reassignment also run unguarded on whatever socket thread delivered the reply, so two replies arriving together can both pass the check and one of the additions can be lost.

I'll add an optional address argument with a default of null, so null keeps 255.255.255.255 and current callers compile as they are. The argument is passed through to ClientBroadcast, which also needs to accept it. When the target is loopback, ClientBroadcast should send only from the loopback address. The duplicate check and the replacement go inside one lock on a private object. The ClientServiceID setter resets the list under the same lock, so a reset cannot interleave with an addition. I set a flag inside the lock and raise OnClientFound after leaving it, so subscriber code never runs while the lock is held. The event fires only for a genuinely new IP. Repeated replies to later broadcasts, and replies whose HostInfo could not be built, raise nothing.

A test should start responders on loopback with two different service ids and survey for one of them. It should check that only matching hosts are listed, that repeated broadcasts leave one entry per IP, and that ClientFound is raised exactly once per new host. It should also check that changing ClientServiceID empties the list.